A keystoning mode's descriptor can only list which preview areas it uses, as plain integers. Each area now needs an extra yes/no setting so future modes can describe their areas more precisely. The existing Horizon and Other modes must behave exactly as they do today.

The static setup builds two descriptors by calling ModeDescriptor.Add with just an area number. s_Horizon gets area 2. s_Other gets areas 1 and 2, so that IsModeCompatible can find both an as-shot area and a corrected area. Each descriptor is then wrapped in a KeystoningMode and registered in s_modes under its menu resource. Add needs to carry a boolean alongside the integer. I plan to make it a required parameter rather than an optional one with a default. That way every registration states its choice, and no call site silently picks up a default.

For these two modes, false keeps today's meaning, so Horizon and Other pass false for every area. Any other callers of Add, and the code that reads the descriptor's entries (probably including IsModeCompatible), still need a look and updating. A test should show that Horizon and Other resolve to the same areas and compatibility results as before. It should also check that the flag is stored per area.